The bubble editor code compares bubble types and colours against bare integers such as 1300, 26, 27, 13 and 5. Nobody reading it can tell which bubble or colour each check is about, and renumbering a type would break it without any warning. The checks should name the bubble types and colours they mean, and the editor's behaviour should stay exactly the same.

In EditCtrl, the spinner placement path tests `bubble.t == 1300` to decide whether to abandon an existing spinner, and it assigns `t = 1300` when it creates one. `IsCreatorType` accepts 26 and 27, and the switch in the next helper accepts 13, 16, 17, 18, 19 and 23. Those numbers mean nothing on their own. The project probably already has a `BubbleType` enum with Spinner, Bee, Ladybird, Honey, Rope, FrogOpen, FrogClose, Leaves and Wing, so I'll cast those members to int in place of the literals. I won't change the fields to the enum type, because `bubble.t` and `c` are ints, probably serialized into level data, and changing their type would ripple much further. Casting keeps the same int comparison. C# allows a constant cast as a `case` label, so the switch still compiles.

The risk is a mismatch. Each enum member has to hold exactly the value it replaces: Spinner 1300, Bee 26, Ladybird 27, Honey 13, Rope 16, FrogOpen 17, FrogClose 18, Leaves 19, Wing 23. I need to check each one against the enum definition before I rely on it. EditSceneHandler does the same thing with colour 5 for Orange in the rubber-duck checks, so it changes along with this, using `BubbleColor.Orange`. A test should pin each helper's true/false result for every old literal, plus a neighbouring value, so that any drift in the enums fails loudly.